The UI test fixture has no tidy way to answer a message box that an action opens and to check what it said. Each test has to wire up the timer and capture the text by hand. The new docs tests need this done many times, including dialogs raised from inside other modal dialogs. Tests also need to know when no box appeared.

Right now `When` starts a 100 ms timer and returns nothing. It looks for a visible window with the given title and runs the callback on it. `Exit` calls `When` and then clicks `menuExit`. `FinderTests` does the same thing by hand: it captures `Text(f)` into a local, sets `DialogResult`, and then triggers the action. Since the timer is never returned, nobody can stop it. If the expected box never appears, the timer probably keeps polling. It could then answer some later window with the same title, which would be a problem once the docs tests open several "警告" and "提示" boxes in a row.

I'll have `When` return its `Timer`. I'll add a static `Answered(title, answer, action)` that sets up the watcher, captures the box text, runs the action synchronously, disposes the timer, and returns the captured text. It returns null if nothing opened. The action is an `Action`, so `next.PerformClick` can be passed directly. `Exit` gets rewritten to use it. I'll keep `When` itself protected, because the About and Docs tests still need a raw hook to drive a non-message-box form. Tests should pin down the exact texts, for example "未查找到匹配结果!", and that nothing stray gets answered after a refusal.